The fast-access code in our UI controls sends base-class lookups through three helpers with unreadable hashed names on the base and on ContainerControl. These are the set-value, get-value and token-lookup helpers. Nobody can tell from a call site what is being called. We want the helpers to have descriptive names that say what each does. Behaviour must stay exactly the same.

Every IFastAccess implementation follows one pattern. SetFastValue and GetFastValue pass any positive level to the base class with level - 1, through __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token lookup tries __FastAccessMap first. On a miss it asks ContainerControl.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs the level into bits 24 and up. The logic is fine, but the names explain nothing. The comments beside each call have to do that job instead.

I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The declarations on the base control class and on ContainerControl need to be renamed as well. I have not checked where those declarations live, so I still need to find them. The call sites run across many generated-style partial files, such as Offer, the popups, TLEProgressiveRewards, ProductionCoodinator and Buildings. All of them have to change in the same pass, or the build breaks. Arguments, the level arithmetic and the shift stay exactly as they are. Once the build succeeds, a test should check that a base-class token still resolves with the level in its top byte, for example 0x01000005, and still round-trips through get and set.